When an admin adds or edits a row in one of the grid screens and the input fails validation, such as an empty operator name on the formula math operators or a trailer type name that already exists, the user gets no explanation of why. The grid's answer should carry the validation messages for the failing fields and should not echo the rejected row back as though it were saved. Where a controller reports the outcome as a success or error notice, that notice should appear on the next page the user opens. Without this, users cannot tell whether a save worked or what to fix.

The notice helper in the base controller chooses TempData when the message has to survive to the next request, and ViewData otherwise. When no list exists under the key, it stores a fresh one. When a list already exists, it reads the entry and adds the message to that list in place, without storing the entry again. In TempData, that read marks the entry for removal at the end of the request, so the in-place change probably leaves the list dropped and the next page shows nothing. So a grid action that records an error notice, for example on a duplicate unit of measure, would lose it before the list page renders. I will keep the read-then-modify shape: take the existing list, or a new one if the value is missing or is not a List<string>, add the message, and always write it back. Writing it back re-marks the entry for the next request, and in ViewData it is harmless.

The other part of the problem is the grid JSON. Failed inserts and updates should put ModelState errors keyed by field into the response, and a valid update should report ModelState as null. That work probably sits in the shared grid action handling and in each controller's insert and update, so each of those still needs a look to confirm it adds errors before returning and does not return the rejected row as saved.

The test should pin down four things. A blank MathOperatorName yields a ModelState error for that field and the "^" code is not echoed back. Renaming a trailer type to an existing name yields a TrailerTypeName error, while a unique rename yields a null ModelState. A unit-of-measure insert shows the success notice on the next List page, and a duplicate insert shows the error notice there. Names use ticks so reruns do not collide, and the created unit is deleted afterwards.